In the charging box transfer form, typing a receiver id with letters, an amount that is not a number, or a code too large for an int crashes the handler with an exception. The form should instead reject such input with a clear "invalid data" message.

Right now, once the empty-field checks pass, the handler converts the receiver, money and otp strings with long.Parse and int.Parse. Those throw on non-numeric or out-of-range text, so the exception escapes before anything gets to set message. That is probably why a bad entry shows nothing useful. The earlier branches already tell the user about problems through message, so a bad number should go through the same path instead of being caught with a try/catch around the parse calls.

I'll switch to long.TryParse and int.TryParse. If any of the three fails, message becomes "Dữ liệu không hợp lệ". Otherwise the code goes on to the existing _money > 0 check and the ChargingBoxViewScript.Instance branch, which stay unchanged. The locals need declaring up front for the out parameters. Short-circuiting is fine because the values are only read after all three parse. A test should cover letters in the receiver, a non-numeric amount, an otp above int range, and a fully valid entry still being sent.